For fractional factorial designs, the wizard always uses the default confounding pattern for the chosen resolution, even though alternative alias patterns are stored for many resolutions. Users should be able to look at the available confounding patterns, described with variable names or codes according to the existing checkbox, and pick one. The design and its displayed runs should then follow that choice.

Right now this panel shows the confounding of the current fractional pattern and redraws it with names or codes when showNamesChk is toggled. It never lets the user move to one of the alternative patterns. The design already works from fractional.index. loadAliasRelationships loads the table and getConfoundingDescription renders it. Alternatives are stored under resource keys with the index appended, starting at 2, so index 1 is never a valid slot. That gap is easy to get wrong, so I map list row 0 to index 0 and row i to i+1, both when building the preview strings and when converting the user's choice back.

To build the previews I have to set the index, load, and describe each pattern in turn. That changes design state, so I remember the current index and fall back to it if the dialog is cancelled or nothing is selected. Either way I then reload the aliases, regenerate and redisplay, so the design never stays on the last previewed pattern. If there are no stored alternatives I still show a single entry using Math.Max(count, 1). A null description becomes an empty string.

A test should check that choosing row 2 gives index 3, and that cancelling restores the original index. The unused Interfaces and C1Chart using directives here can go.